When the bon template file is missing, the app shows the #50002 error and closes, but on the way out it still runs the normal shutdown work (journal line, counter) as if it had started properly. Separately, when a position is added, the quantity column takes the raw text from the quantity box, so a non-numeric entry lands in the grid instead of a number. Both should behave consistently.

In the startup branch where `_FileBonTemplate` does not exist, the form shows the error and calls `Close()`. `Form1_FormClosing` only skips its shutdown work when `_DemoExitFlag` is set, and this path never sets it, so the closing handler goes into the `CheckBox_BonActive` and journal/counter logic on a form that was never initialised. The closing handler already has a guard for "closed before setup", so the simplest fix is to set `_DemoExitFlag` before `Close()` in the template branch rather than add a second flag. The name no longer matches exactly, so I'll widen the comment in `Form1_FormClosing` to mention the missing-template exit.

In `buttonX_Ok_Click`, `dataRowView["Qty"]` gets `tbx_Menge.Text` directly, while the total is computed from a `decimal.TryParse` result that falls back to 0. That lets the row hold unparsed text in Qty while SUM1 treats it as 0. I'll parse once for Qty with the same fallback to `decimal.Zero` so the quantity and the total agree, and update the comment, since the comment says the raw text is still booked and booking elsewhere probably reads the text box and still needs a look. Tests should cover closing with a missing template writing no journal line and no counter, and entering a non-numeric quantity giving Qty 0 and SUM1 0.